HashtableToWxJson produces broken JSON whenever a key or value contains a quote, a line break, a tab or another character that JSON requires to be escaped. Its backslash-to-slash replacement also rewrites text that was written earlier, including keys. A null value makes the whole call return an empty string. Output should be valid JSON that round-trips through Json2Hashtable, and null should be handled like an empty value.

Right now each key and value is appended raw between quotes, so any embedded quote or control character breaks the output. The code calls Replace("\\", "/") on the StringBuilder that Append returns, which is the whole builder, so every backslash already written becomes a forward slash, keys included. A null value makes jsValue.ToString() throw. The catch then logs the error and returns an empty string for the entire table, just as the comment says. I want to apply the backslash replacement to the value string alone and then escape keys and values as JSON text.

Writing an escaper by hand would be easy to get wrong, so I'll use JsonConvert.ToString and remove the surrounding quotes it adds. That keeps the existing hand-built quote layout intact. Null joins empty and DBNull in the branch that writes a single space. The old null test stops being valid, so the logging path should now be exercised with a null table. A new test should round-trip a quoted key and a value with CR, LF, a tab and quotes through Json2Hashtable.